The startup command driver's "type" command cannot clear a field. Typing "type InputTeamName" with no text prints the usage line instead of emptying the named field, so a script cannot set a team name to empty. The help text also calls the text required. Typing a field with no text should act on that field and leave it empty, and the help should mark the text as optional. The startup tests also need to keep working now that the header, with its Options button, appears only on the main menu.

In Program, the "type" case looks up the field with `arg != null ? words[1] : null`. When the text is left off, arg is probably null, so the field path becomes null too. Reach then prints its usage message and returns null, and nothing gets typed. The problem is that the check reads whether text is present when the path is what it needs. I will check the word count instead, with `words.Length > 1`, so the field is reached whenever a name is given. The empty text then goes through the same keyboard-then-done flow as any other text. I prefer this to special-casing a missing argument in a separate branch, because the existing flow already ends the edit properly. Both help strings change from "<text>" to "[text]".

A new StartTests case should pin this down. It runs ButtonPlay, ButtonEditTeams, then "type InputTeamName", and asserts that MenuEditTeams' leftTeamSelected.nameTeam equals "".

The header now sits under menuMain, so ButtonOptions cannot be reached from deeper screens. Two StartTests cases rely on it. The tap-reachability test should still prove three messages: "is off", "no … on the screen" and "under the dialog". I will use ButtonNoAds, Escape, the tutorial path and ButtonPause instead of the options and reset buttons, and keep the assertion that exactly one Dialog exists. The unwritable-storage test should no longer tap Options and check the menu manager's CurrentMenu. It ends with "show" and asserts that the output contains "[MenuReward]", alongside the UnauthorizedAccessException error. After that, the Current helper has no users and can go.